Several local variables in the enemy's code have cryptic or misleading names: eye, big/small, ns, sdmg/sr/q and base_. This makes the spot search, raid item choice and network event handling hard to follow and easy to misread. For example, "big" and "small" actually mean scrap and tools. I want these locals renamed so each name says what it holds. The behaviour must stay exactly the same: the same packets parsed the same way, the same damage and knockback, and the same item preference.

This is a readability pass, not a behaviour fix. Today the hiding-spot search stores the player's camera position in a local called eye. Later it passes that to Clear to reject spots with line of sight to the player. The name is fine in isolation but vague next to the q + up offset, so I will call it playerEye. The raid item picker sorts every acceptable GrabbableObject into two lists named big and small. The split is really on itemProperties.isScrap, and the comment already says it prefers real scrap over tools. The names should be scrap and tools so the 75% choice reads as what it is. The selection expression keeps the same condition. Scrap is used when it is non-empty and either there are no tools or Random.value is under 0.75. Otherwise tools is used.

In the event handler, the EvSync branch reads byte 9 into ns. That value is the incoming behaviour state. It is compared against StRaid, against scState and against currentBehaviourStateIndex, and it is passed to SwitchToBehaviourStateOnLocalClient and OnStateEntered. Calling it newState makes the guard easier to audit: a server or an out-of-range state breaks out. The offsets stay the same: 9, 10, 11, and the float at 12 used to backdate stateStart.

The spin branch reads damage from byte 22 and a radius float from offset 23 into sdmg and sr, and the local player into q. I will rename these to spinDamage, spinRadius and me. That matches how the local player is named in the grab case above it. Before committing to me, I need to check the enclosing case block. C# rejects a nested local that reuses a name already declared in an enclosing scope of the same block. So if that case already declares me at its top level, the rename will not compile. My understanding is that the spin handling lives in a different case from the one declaring me, but I still need to confirm this by compiling. If it clashes, I will pick another name such as localPlayer. Every use inside the block has to move together: the null, dead and controlled checks, the Flat distance and height test against 2.5, the WouldKill/ToShow/Hurt calls with CauseOfDeath.Kicking, and the externalForceAutoFade push.

The drop case reads a start index from byte 23 into base_. The trailing underscore tells the reader nothing. I will call it firstIndex and pass it to DropLocal unchanged. The clamp of the count to 8 and the item loop stay the same.

I also plan to drop the one-line comment above the LocalPlayer lookup in the caught-player case. Nothing else in that block changes. The comment's claim about which machine applies damage, knockback and fear is something I would rather have the code show than have a comment assert. No other file should need touching, since all of these are locals.

Since nothing observable should move, a test should pin down equivalence. Feed the event handler the same byte buffers for sync, spin and drop, and check the following. Sync still ignores states above StRaid and ignores calls on the server. The spin still hurts only a local player inside the radius and within 2.5 vertical units, and only when damage is positive. Drop still caps at 8 items and forwards the same start index. For the item picker, the scrap share should stay near 75% when both kinds exist, and the picker should fall back to whichever list is non-empty.